When a backend response body fails to parse, the caller's request never completes. The background parse throws, nothing is recorded, and neither the success nor the failure handler runs, so the game waits forever. The same happens when an exception occurs while handling a response: it is logged but the caller gets no answer. Every request should end with one of its handlers being invoked, even when parsing or handling fails.

Right now the background thread that parses the response does `parsed.Json = new JSON(text, -2, false, false)` and then sets `IsDone`. If the JSON constructor throws, that exception escapes the thread and `IsDone` is never set. The main-thread coroutine started by `StartWaitForParsedResponse` probably polls `IsDone`, so it waits indefinitely and never calls back. Separately, the catch block that logs "failed during handling" only records the session event and logs the error, and it never calls `failureHandler`. A caller waiting on either path is left hanging.

I'll wrap the parse in a try/catch that logs the exception and still lets `IsDone` be set, with `Json` left null. The existing comment about ordering gets updated to say that null means the parse failed. In the callback I check for a null `Json` before any status handling. On null I log a "FailedException" session event with the retry count and call `failureHandler` with -2 and an empty `JSON`. The -2 matches the sentinel already passed to the JSON constructor. The handling catch block gets the same failureHandler call.

I also need to qualify `ThreadPriority` as `System.Threading.ThreadPriority`, because it is ambiguous with UnityEngine's. A test should feed malformed body text and assert that `failureHandler` fires once with -2.